The Mosaic Surfaces dialog has two problems. It searches subfolders for .xyz and .stl files but lists only the bare file name, so the solver cannot find a file that sits in a subfolder. One unreadable subfolder makes the whole listing fail. The dialog also reports success even when the external solver run fails. I want subfolder files listed with their path relative to the chosen folder, and I want a failed run reported as a failure.

CreateComposeFileList calls Directory.GetFiles with SearchOption.AllDirectories and keeps only Path.GetFileName of each match. A file in "sub" is therefore listed as "B.XYZ" and written to the work file under that name, and the solver looks for it in the chosen folder and misses it. If any subfolder denies access, GetFiles throws UnauthorizedAccessException and the dialog gets no list at all. I will catch that exception and fall back to TopDirectoryOnly, so the folder's own files still appear. A missing folder should still throw, as before. For each name I will strip the txtFolderName.Text prefix and trim leading separators, which gives "sub\B.XYZ" and keeps top-level files as "A.XYZ". The trim also covers a folder text with or without a trailing separator. The same code lives in the other language's dialog, so both copies need the same edit.

In the run method the result of HelpLib.RunProcessWait is ignored and the method always returns true, so the caller shows the success message even when the solver is missing. I will return that result instead. I assume RunProcessWait returns false when it cannot start the program, and that the caller already maps false to the failure text. Both are worth confirming. The test should select a subfolder file, check that the work file holds "sub\B.XYZ", and with the solver executable moved away expect the failure message as an extra dialog.